The element manager for a unit member does not work. New groups never appear in the groups list. Adding an element never puts it on the unit, so the existing-elements list stays empty. Deleting a group moves its elements to "<Ungrouped>" but leaves the group on the unit. The manager should keep the unit's group and element collections in step with what the user does. The groups list should show "<Ungrouped>" first and then each of the unit's groups. A newly added group should end up selected. This matters because other views, such as the chit tree, read these collections.

The bodies of AddElementGroup and ListGroups are empty try blocks, so adding a group does nothing and the list is never rebuilt from the unit. The element-adding code builds newele and can apply options to it. It then calls PopulateChitsElements without ever adding newele to ptrGroundChit.elements, so the refreshed view has nothing to show. DeleteGroup reassigns the group's elements to "<Ungrouped>" and calls ListGroups, but it leaves the group in ptrGroundChit.elements.Groups. The fix is to add newele to the unit's elements and to remove the group from Groups once its elements have moved.

ListGroups has to rebuild the list from scratch, so it clears lstGroups. That also drops the "<Ungrouped>" entry the designer placed there, so the code itself must add it back as the first item. I could insert a plain string. I would rather add a throwaway ElementGroup named "<Ungrouped>", so every item in the list has the same type and code that casts SelectedItem to ElementGroup keeps working. The delete button compares SelectedItem.ToString with "<Ungrouped>", and DeleteGroup moves elements into that name. That probably relies on ElementGroup.ToString returning GroupName, which I still need to confirm. AddElementGroup creates the group, adds it to Groups and rebuilds the list. It then selects the very object it added, so reference equality lets SelectedItem find it. The comments that mention the designer's entry become stale and should just say the first entry.

A test should add two groups and check that the list reads "<Ungrouped>", "Alpha", "Bravo" with "Bravo" selected. It should then add an element and check that it lands on the unit in the selected group and shows once in lvwExistingElements. Finally it should delete that group and check that Groups shrinks by one and the element's GroupName becomes "<Ungrouped>".